When a receipt in the payroll XLSX report has no Nomina11 complement, its row comes out wrong. The percepciones, horas extras, deducciones and incapacidades blocks and the NETO cell all read the complement directly, so the row ends up shorter or the report fails. A receipt that has the complement but lacks one of those sections also writes nothing for that block. Other receipts do have those columns, so later values shift under the wrong headers. Every row should fill every column, with zeros where data is missing, so the report stays aligned and readable.

Each row of this report is built by handing parametrosReporteNomina.Nomina11 to bodyPercepciones, bodyHorasExtras, bodyDeducciones and bodyIncapacidad in turn. Each call returns the next free column. After them, the row's NETO cell is written from Nomina11.TotalNomina. None of these steps allow for a null NominaModel. bodyPercepciones tests comprobante.Percepciones. The other three test comprobante.HorasExtras, comprobante.Deducciones and comprobante.Incapacidades. The deducciones total reads comprobante.TotalDeducciones with no guard, and so does the NETO line. A receipt with no complement therefore dereferences null in every block. The methods wrap their work in catch (Exception), so the failure is probably swallowed partway. The returned column then no longer matches the header layout, and the NETO line could still fail.

A second cause exists even when the complement is present. The outer checks skip a whole block whenever the receipt lacks that node. The headers are sized from maximums across all receipts: countMaxPercepciones, countMaxHorasExtras, countMaxDeducciones and countMaxIncapacidades. One receipt without horas extras among others that have them therefore writes fewer cells, and everything to its right slides left.

My fix keeps the body methods in place and the header logic untouched. I make each block write exactly the columns the headers promise. For horas extras, deducciones and incapacidades, the outer condition becomes "the receipt has the node, or the report has columns for it" (countMax… != 0). The inner count check switches to null-conditional access so a null comprobante falls through to the zero-filling path. I expect that path already sits in each method's inner else, but I still need to check that it loops up to the max count and writes the right number of cells per concept. When countMax is zero and the node is missing, writing nothing is correct, because no header columns exist.

Percepciones needs different handling, because its inner check already copes with a missing Percepciones node. So I widen the outer guard to comprobante != null, and add an explicit else for a null comprobante. That else writes two zero cells per concept up to countMaxPercepciones, then one zero for the total, matching the shape of the populated branch. I also guard the deducciones total and the NETO cell: each writes zero when the model is null, and keeps its existing colours so zero rows look like the others. I could instead skip null receipts entirely. I reject that, because the row's earlier columns are already written and the receipt should still show up in the report.

Edge cases to watch are these. First, a receipt whose nodes exist but hold empty collections must still zero-fill. Second, deducciones or percepciones present while the others are absent. Third, a report where every receipt lacks a section, where the max is zero and no cells should be written. The doc comments on bodyPercepciones and bodyHorasExtras currently say those methods write nothing. They need to say the blocks write zeros.

A test should build a report with one fully populated receipt and one whose Nomina11 is null. It should check that both rows end at the same column and that the null row holds zeros in every concept cell, the deducciones total and NETO. A second case should use a receipt that has the complement but no HorasExtras, next to one that does have them, and confirm the columns after that block still line up under their headers.